The SDK adapters still point at the underlying Chromeleon types under the Mivotor namespace. Those types now live under Dionex. The wrappers should compile against the Dionex types again, so the SDK builds and keeps exposing the same read-only audit trail and other data.

AuditTrailMessageList wraps Mivotor.Chromeleon.Data.AuditTrailMessageList through AdapterItem and takes that type in its constructor. It exposes the wrapped list as IReadOnlyList<IAuditTrailMessage>. The wrapped type now has to come from Dionex.Chromeleon.Data, so both the generic argument and the constructor parameter must name the Dionex type. Nothing about the adapter's behaviour should change.

I keep the fully qualified name and do not add a using directive. The class shares its short name with the type it wraps, and qualifying it avoids that ambiguity. The same rename runs through the sibling adapters: UserData, PlugInDataBlock, ItemAuditTrailList, ElectronicSignature and ChildCollection. Their using lines, casts and helper signatures change along with it. Other files probably need the same treatment, so I will search the project for any remaining Mivotor references. The main check is that the solution compiles. An existing test that builds an AuditTrailMessageList from an adaptee and reads its count and items should still pass unchanged.